Changing a screen's font goes through a hand-filled Win32 LOGFONT copied from the form's own font, so leftover attributes of that font can carry over to every control. Each control should simply get the chosen face at 16 pixels, regular. The summary screens also need a button number zero.

Right now ChangeFont walks every control from GetAllControls(top). For each one it copies this.Font into a LOGFONT, overrides the face name, sets lfHeight to 16 and lfWeight to 400, and builds the font with Font.FromLogFont. Anything else in the form's font, such as italic, underline, strikeout or charset, silently passes through to the controls. It also ties this code to the LOGFONT interop type. I'll build the font directly with new Font(strFont, 16, FontStyle.Regular, GraphicsUnit.Pixel). That states the intent plainly and drops the interop. One caveat: a positive lfHeight in GDI means cell height, while the Font constructor's 16 is em size. So text probably comes out slightly larger, and crowded layouts need a look.

Separately, I'm adding BTN0 ahead of BTN1 in the button-number enum. That shifts the underlying values of BTN1 and everything after it. I still need to check for casts to int, persisted values, or switches that assume the old numbers. A test should check that a nested control ends up with the given family, 16 pixels, and regular style, even when the form's own font is bold or italic.